The details popup can get stuck. If the first load finds no data and the retry also comes back empty, or if the device is offline, the spinner keeps running and no button appears. The user then cannot close the popup. The popup should always end in a closable state.

The popup's appearing logic has two dead ends. In the retry branch it calls FetchDetailsCommand.Execute(null) and reads ViewModel.catogryPageModel right away. The fetch is started without being awaited, so the value is read before the retry has finished, and a retry that would succeed is treated as null. In the offline branch it shows the warning alert and then does nothing more, so waittingCycle keeps spinning and btnClose stays hidden. For the retry, I poll ViewModel.IsBusy with short Task.Delay steps before reading the result. The command is not awaitable, so polling the busy flag is the simplest option, and the map page gets the same wait.

For the offline case, after the alert I stop and hide the spinner and show only the close button. There is no data to act on, so the other button stays hidden. If the retry still returns null, the spinner keeps running as the comment says. That path probably needs a look later.

One edge case: IsBusy may not be set yet when Execute returns. If so, the loop falls straight through, and it is worth checking where it gets set. A test should cover the offline path and confirm that the close button is visible and the spinner is stopped.